The Glownet payment gateway keeps its transaction timeout in a field named `TIMEOUT`. That name reads like a constant, yet the field is a nullable int that is set at runtime from configuration. The name also says nothing about units, and the value is passed as seconds in the sale and follow-up requests. This cleanup is meant to make the field's purpose and unit obvious, in line with the clearer naming being brought into the other gateways. The `GetAmount` helper should also be simplified. Behaviour must not change.

Today the gateway stores a nullable int called `TIMEOUT`. `InitConfig` fills it only when it has no value. It looks for the `Glownet.TransactionTimeout` custom configuration and uses its DecimalValue cast to int. If that setting is missing or has no decimal value, it falls back to 60. Both request objects read it through `.Value` when they set `Timeout`. The upper-case name suggests a constant, which it is not, and it gives no unit. The custom setting is probably meant to be given in seconds, like the KeksPay one, so I am naming the field `_transactionTimeoutSeconds`. That matches the `_transactionTimeoutMs` convention I am using in the KEKS gateway.

I am only renaming the field, not changing its type or turning it into a constant or a TimeSpan. A TimeSpan would mean converting back to an integer at each request site and risks changing what gets sent. The lazy, null-checked initialisation stays exactly as it is. One quirk remains: because the instance caches the first value it reads, a later configuration change is not picked up by the same instance. All five uses have to be renamed together: both `Timeout` assignments and the three in `InitConfig`. While here, I am folding the temporary variable in `GetAmount` into one expression. It still multiplies by 100 and truncates with an int cast, so 12.345 still becomes "1234".

Tests should pin down three things. With no setting, or a setting that has no decimal value, requests carry 60. A configured decimal is truncated to an int. `GetAmount` output is unchanged for fractional amounts.